The BVH capture base class also behaves as a working component: it collects its own transform tree and drives capture from Unity's update callbacks. Any subclass, such as the Mecanim exporter, inherits that behaviour whether it wants it or not. The base should only provide the capture machinery. Each concrete exporter should decide which nodes it records and when capture steps run.

Right now BVHBase has a private AddNode that walks the GameObject's own transform tree into nodeInfos, with each node's ParentInfo pointing at its parent (the root points at itself). It also has Start, which calls AddNode and then CaptureInit, plus FixedUpdate calling AddPose, Update calling ModifyCaptureState, and OnDestroy calling CaptureEnd. The class comment says that used as it is, with BVHExMecanim adding nothing, it captures its own tree. That makes the base both a library and a finished exporter. A subclass that wants a different node set, for example Mecanim bones, still gets the base's Start filling nodeInfos with the raw hierarchy, and it has to work around Unity message methods it cannot override cleanly. I'm removing AddNode and all four lifecycle methods from the base and rewriting the summary to state the contract: a subclass fills nodeInfos, calls CaptureInit once, ModifyCaptureState each frame, AddPose each physics step and CaptureEnd to write the file.

Making the callbacks protected virtual would also be possible, but it would keep the "capture own tree" default baked into the base, and that default is what causes the confusion. The whole-tree behaviour then needs its own subclass, which is probably BVHExAll. The existing test that builds a root and child and toggles Space has to attach that class and not BVHExMecanim. BVHExMecanim probably needs its own lifecycle methods now, so it still needs a look. The test should keep pinning down the written offsets, the negated Z, the rotation channels, and the frame count across the Space toggles.